When the dependency tracer task runs more than once in the same process, for example in an MSBuild node that is reused, a header edited to pull in a new include is not followed. The new dependency is missed and no .d file gets written for it. Every run should trace the current includes.

Right now `_dependencies` is a static dictionary that maps a file to the set of files it includes. It is created once per process and shared by every instance of the task. So the include list recorded for game.sch in the first Execute is still present in the second. The traversal probably consults that cache before it re-reads the header. A header that now has `USING "extra.sch"` is answered from the stale entry, extra.sch is never visited, and its .d file is never created. The entries are never invalidated when a file's timestamp changes, so the shared static is the root cause.

I could key the cache on the last-write time, but nothing needs it to survive across builds. I'll make it an instance field and reset it in Execute next to `_created` and `_updateCache`, and update the doc comment to match. A test should build twice in one process with fresh task instances, add an include between the runs with a newer timestamp on the header, and assert that obj/extra.d exists.